The demo scene can run the story as text, but its media never show. When the player picks "Off.", the background, character and music change, a kinematic plays and a picture appears. The scene builder doesn't wire things up well enough to drive or check any of this. There is no background-name prefab, and the fade overlay starts in an unsuitable state. The console run also can't report what the screen is showing. I want the demo scene to build everything these media effects need, and a way to list the current visuals and sounds. Then tests and the console walkthrough can pin this behaviour down.

Right now the scene builder makes the "Input Required" and "Kinematic" prefabs, then the popup and the template. It wires Background to its character item, its CanvasFade and its hide event. It has a helper that returns the feedbacks being shown, but nothing reports media. The story is about to gain ChangeBackground, ChangeCharacter, ChangeMusic, PlaySound, PlayKinematic and AddPicture effects. A background change shows its name and waits for a tap, so the resources need a "Prefabs/Background Name" prefab with a BackgroundName component and a Text child. I'll build it the same way as the existing prefabs. The fade also needs a defined start. I'll set CanvasFade's m_target to 1 and the CanvasGroup alpha to 0, so the first cross-fade has a known starting point.

Next comes a query in the style of the feedback helper. It returns strings: the background item's currentName, the name text while a BackgroundName exists, the character's currentName, and each playing AudioSource under the MusicManager. The source on the manager's own GameObject is the sound channel and the child sources are music channels, which is how the tests tell them apart. I'll also include the kinematic shot's sprite name when the KinematicsLoader has an Image child. The helper is lookup-based rather than caching references, because the name object and the shot come and go.

Edge cases: the name is found with FindObjectOfType, so I check it for null. The shot can be null too. I'm assuming a KinematicsLoader always exists in the built scene, which probably holds because the kinematic prefab is always created. A playing source with no clip would throw, so that is probably worth a look. The console runner diffs each frame's list and prints newly appeared entries in brackets. Tests should cover the name showing and then disappearing after the tap, the music cross-fade with both channels near half volume midway, and the shot's sprite.